The mini boss tests each carry their own copy of the test helpers. These are the step-until-condition loop, the swipe gesture and the lane lookup, and the boss tests already have the same three. Reset code has drifted the same way: the result tests clear the map choices by hand instead of sharing what the fighter tests do. When the swipe or the reset changes, every copy has to be found and kept in step, or the suites quietly diverge. I want one definition of each helper and of the map-choice reset, used by every suite that needs it, with the tests behaving exactly as they do now.

The mini boss test class defines StepUntil, Swipe and Lane privately. StepUntil steps the engine until a condition holds or a maximum is reached, then returns the condition. Swipe presses the mouse at 400,300, moves it by dx, releases, and steps three frames. Lane reads CurrentLocIndex from the PlayerCtrlBossFightExt on PlayerCtrlPhase4.Instance. BossTests has the same three members, also private, so the copies exist only because the originals are not reachable. The result tests' Dispose likewise repeats the body of FighterTests.Dispose: it turns off testMap and ProgressPrototype, clears CurrentPlayStage, sets NowStageID to "Stage000" and WorldProgression to 0.

I'll make BossTests' three helpers internal and delete the mini boss copies, calling BossTests.StepUntil, BossTests.Swipe and BossTests.Lane instead. Internal is enough because these are test classes in the same assembly, so there is no need to make them public. I'm choosing BossTests as the owner rather than a new shared helper class because its versions already exist and the mini boss copies match them. I'll also update its Swipe comment to say that 60 pixels is one lane, since callers now pass their own dx. For the reset, I'll pull FighterTests' Dispose body into an internal static ResetMapChoices. Dispose will call it, and so will ResultTests. ResultTests still needs to clear CurrentCollectSeedsCount itself, because only it touches that field.

The edge case is that behaviour must not move. The mini boss Swipe has to match BossTests' version step for step, including the final three frames. Otherwise the lane assertion after the -60 swipe in the second mini boss test could change. The mini boss Dispose, which I keep, resets only part of the map choices. It probably should use ResetMapChoices too, but that needs a look before I change it.

No new test is needed. The existing mini boss tests are what pin this down: the middle lane at index 1 with full HP when the result shows, the swipe to lane 0, and the result not showing after 2400 frames. They should pass unchanged against the shared helpers.